Several methods in CPlayer still use placeholder local names such as `flag`, `array` and `text`. A reader has to trace each method to work out what those locals mean. This happens in the repair-all menu check, the targeted-name offset in paint2, the level-name lookup, the HP update that decides whether to call GameScr.waitting(), and the movement probe that returns early. Rename these locals to describe what they hold so the methods read on their own. Behaviour must stay exactly the same: the same menu entries, drawing offsets, level names, HP handling and movement.

Each of these methods keeps a generic local that means something specific. In the menu-building code, `flag` goes true once any item in arrItemBody, arrItemBag, arrItemBalo or arrItemBox has HP below 90. That is what adds the "Sửa tất cả 1 ngọc" command with id 30. The loop variable `array` holds whichever of those four arrays the switch picks. In paint2, `flag` records whether my player's target equals this index. It then decides whether the name is drawn at y - 77 or at y - 50. In getLevelName, `text` is the last strLevel entry whose expToLevel threshold exp has reached. In the HP update, `flag` becomes true only when nextHP is larger than hp. When it stays false, GameScr.waitting() is called. In the movement routine, `flag` stays true when nextX was just refreshed for the current look direction. If it is false the method returns early, and it is also cleared later when nextY sits more than 10 * zoomLevel above y.

Nothing is broken here. The need is readability: the same name `flag` has four unrelated meanings in one class. So I choose names that state the condition. `anyDamaged` and `items` suit the repair check. `isTargeted` suits paint2, `levelName` suits getLevelName, and `gained` suits the HP update. For the movement code, `probeRefreshed` reflects that the block recomputes nextX as a probe point a step ahead.

I could pull the four-array damage scan into a helper, or turn the switch into an array of arrays. Either would change the shape of the code and is more than this task asks for. The existing comment already says all four arrays must be non-null, and I leave that assumption alone. A pure rename inside each method keeps the risk at zero. I also keep the slightly odd forms, such as the doubled parentheses around `!flag` and the getLevelName loop that starts at 0 after seeding from strLevel[0]. Cleaning those up would mix a behaviour review into a naming change.

The main risk is a missed occurrence. In the movement method, the variable is assigned in both the LEFT and RIGHT branches and tested for the early return. It is assigned again in the nextY check further down. Every one of those uses has to switch to `probeRefreshed`, or the code will not compile, or it will bind to some other `flag` if one exists in scope. In the HP method, the assignment sits inside the branch where nextHP is larger than hp, and the test sits at the end. Both must change together. The inner `break` in the damage scan and the outer check on `anyDamaged` must still pair up the same way.

These are all locals, so no other file or member is affected. Nothing outside the methods can refer to them. I should still check that none of the new names shadow a field on CPlayer. `items`, `gained` or `levelName` could already be members, and shadowing would be legal but confusing.

Since behaviour does not change, existing tests should pass as they are. If I add checks, they should pin down the observable outcomes. The command with id 30 should appear only when some item has HP below 90. The name should be drawn at y - 77 only when the player is targeted. getLevelName should return the highest strLevel entry reached. GameScr.waitting() should run only when HP does not rise.